Code-behind pages across the application wrap values in redundant conversions, such as calling Convert.ToString on something that is already a string. This makes the code noisy and harder to read. We want these double conversions gone, with each page behaving exactly as before.

In this file, the page-load path and a later block both fetch uploaded files with searchFiles(Convert.ToString(Session["app_id"].ToString())). The inner ToString already yields a string, and Convert.ToString on a string returns it unchanged, so the outer call does nothing. Removing it keeps the behaviour identical. That includes the existing throw when Session["app_id"] is null, because the inner ToString still runs. In getbank, Convert.ToString(Session["dtall"]).ToString() likewise calls ToString on a string, so I drop the trailing call. The null comparison keeps its exact current result. Whether that condition can ever be false for a missing Session["dtall"] still needs a look on its own.

I keep this purely mechanical rather than adding new null handling, so no page changes behaviour. The same pattern appears in many sibling pages, including the btnUploadEdit handlers and the buyer-name text boxes, so those get the same edit. A test should pin down that the file grid and the bank lookup still bind the same data.